The field-relation admin page has no usable form for adding an item. An administrator should be able to enter a new item there. The form needs a text box for the key field. Where the consumer uses two key-value fields, it needs one box for the value and one for the caption. It also needs one box per dependent field, except nested field relations, which get their values on their own page. Then come "Fra dato" and "Til dato" boxes, each with a calendar that can be shown or hidden, plus "[Opprett]" and "[Tøm]" actions. Missing or invalid input should show in red.

The control already has the pieces that react to user input. These include lnkCreateItem_Click and lnkEmptyItem_Click, handlers that toggle the from and to calendars and react to a date selection, and the fields lblMissingKeyField, lblInvalidFromDate, lblInvalidToDate, txtFromDate, txtToDate, cldFrom and cldTo, plus the _cldFromVisible and _cldToVisible flags. What is missing is the place that creates those controls and lays them out. So I am overriding CreateChildControls to build the form. It has to exist on every request, so that posted values and click events find their controls.

The create handler probably reads the entered values back out of _controls by position. That makes the order of that list part of the contract. Where there are two key-value fields, the value box must come directly before the caption box. I am writing that rule into the summary so nobody reorders the rows later. The rest of the order follows the visible layout: key field, dependent fields in the order of SessionData.FieldRelation.DependentFields, then the two dates.

Every text row has the same shape: a caption cell, a 300-pixel text box, and an optional third cell with extras. So I am using one small helper, AddTextBoxRow, that creates the box, registers it in _controls, HTML-encodes the caption and returns the box. The date rows pass their calendar button, error label and Calendar as extras. Writing each row by hand would repeat the same twelve lines three or more times. A declarative form is also out, because the fields come from the relation at runtime.

The key-field branching mirrors ItemHeader. That class uses ModulHjelper.HasTwoKeyValueFields(SessionData.Consumer) to choose between "verdi" plus "ledetekst" columns and a single caption column, so I am using the same test and caption wording to keep the form and the list consistent. There is one deliberate difference. ItemHeader shows a column for every dependent field, nested field relations included, but the form skips any dependent field whose Field is an eDocument FieldRelation, because those values are edited elsewhere.

Edge cases:
- **No relation or no key field.** SessionData.FieldRelation or its KeyField may be null. In that case I still create _controls and the three red error labels before returning early, so the handlers that touch them do not hit nulls.
- **Dependent fields.** A null DependentFields list is simply skipped.
- **Text box IDs.** The IDs have to be stable across postbacks for posted data to map back: the key field's InnerGuid for the value, InnerGuid plus "_caption" for the caption, the dependent field's Name, and "___from" and "___to" for the dates.
- **Date boxes.** These are capped at a MaxLength of 10.
- **Calendars.** Their visibility comes from the existing flags, so a toggled calendar stays toggled. That depends on those flags persisting across requests, which I should confirm.

A test should check the following:
- With two key-value fields, _controls holds the value box and then the caption box, followed by the dependent boxes and the two date boxes.
- With one key-value field, only the caption box comes before the dependents.
- A nested field relation gets no row.
- A null relation yields an empty control with the labels still present.
- Captions with markup characters are encoded.
- A postback with entered values restores them into the same boxes, and "[Opprett]" reads them in the expected positions.